The tree panel control in uPhoto.Controls still refers to names that the rest of the project has moved away from. It draws the count badge through a rounded-path helper with an unclear name, `mo.cuz`. Its album and folder sort menu handlers use the old `ByOldest`/`ByNewest` values of `Tree_SortAlbums`. Other code is being moved to readable, descriptive names at the same time, and this control needs to follow so the project builds and stays readable. Badge drawing and the sort menus (newest/oldest for albums and folders) should look and behave exactly as they do today.

The control draws each row's count badge as a pill. It computes `badgeLeft` from the control width, the visible scroll bar width, the badge width and the margin. It then builds a `GraphicsPath` with a rectangle, a horizontal and vertical radius of `badgeHeight / 2`, and four corner flags all true, and fills it with translucent black. That path comes from `global::mo.cuz`, whose name is unclear and says nothing about what it does. The sort handlers write `Tree_SortAlbums.ByOldest` or `ByNewest` into `TreePanel.AlbumsSort` and `FoldersSort`. The folder handlers also run `RebuildFoldersTree` with `LayoutNested` before `Refresh()`.

Other files are being moved to descriptive names in the same pass, for example `FALStorage.NetworkShare`, `ApiClient.GetCurrentIdentity` and `ViewChangeHandler.HandleFolderSelection`. The sort enum's members are being renamed to `Oldest` and `Newest`. Once that happens, this file stops compiling, so the four handlers have to switch to the new member names.

For the badge, `ButtonIOS.GetPath` looks like the rounded-rectangle builder the button code uses. It takes the same shape of arguments: a `RectangleF`, two radii and four corner booleans. I would rather call that than keep a reference to an opaque helper, and I don't want a third copy of the same geometry. Before switching, I still need to confirm that it treats the radii the same way (radius, not diameter) and honours the corner flags in the same order. Otherwise the pill would come out squarer or clipped.

One edge case concerns the enum rename. If `AlbumsSort` and `FoldersSort` are persisted by member name rather than by numeric value, existing settings files could fail to load or fall back to a default. That needs a look in the settings serializer. Any other code that compares against the old member names, such as the menu check state and the folder tree rebuild, also has to move together.

A test should cover two things. First, each of the four handlers should store the expected enum value and leave the folder layout flag unchanged. Second, the badge path should have the same bounds as before, with fully rounded ends for a given height.